Folder compression here still passes an archive extension taken from the application resources into the compression helper. The helper should settle the archive extension itself, so these callers stop depending on that resource and every compressed folder gets the same extension.

Two places call cGzipCompression.CompressDiWithPw with the folder path, a master password and GalriTo.Properties.Resources.sZipExt. In the first, a true result leads straight to Directory.Delete on sSecureDirPat. The comment there notes that Directory.Delete throws if files remain, and the catch logs that. In the second, which only runs when Directory.Exists(sSecureDpat) holds, success leads to removing the files inside the folder. The extension argument is the one thing I want to drop, so the helper probably decides the extension on its own from now on. I still need to confirm that its signature matches the two-argument call.

I could keep a third parameter and give it a default value. That would leave the resource lookup hanging around for no reason, so I would rather drop the argument entirely. I still need to check every other caller of CompressDiWithPw, and whether sZipExt is used anywhere else. The success and failure branches and the delete logic stay as they are. A test should pin down three things. First, compressing a folder produces an archive with the expected extension. Second, the folder or its files are removed only when compression reports success. Third, a missing folder leaves the second path with nothing to do.